Many Ebx value types compute GetHashCode with the same FNV-style mix, but each writes the offset basis and prime as its own literal in a different form. We want one shared definition so these hashes are consistent, easier to read and cannot drift, with no hash values changing.

Here GetHashCode seeds with -2128831035, then twice multiplies by 16777619 and xors in Id.GetHashCode() and Json.GetHashCode(). It relies on the default unchecked context for overflow. Other types spell the same seed as unchecked((int)2166136261), (int)2166136261 or (int)2166136261u. Those all give the same int as -2128831035, but the mix of forms hides that. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime, not at a helper method. That keeps each method's field order and explicit unchecked blocks as they are, and it leaves the results bit-for-bit the same.

Both members must be int constants. If Prime were uint or long, the expressions would widen and stop compiling as int assignments. They should also stay constant, not readonly, so no behavior changes. Other GetHashCode implementations in the project still need a look for leftover literals. A test should pin the exact hash for a fixed Id and Json pair. It should also check that equal instances hash alike.